Image-loading errors in the transparent controls are sent to one shared error reporter, but each control calls it by a different name: some say "report error", some "handle", some "throw exception" or "throw argument exception". Nobody can tell from the call site whether execution continues or whether the paths behave differently. It is easy to call the wrong one, and any change to how errors are surfaced has to be made in several places. I want every control to report these errors through one clearly named entry point. What each call reports, and when, should stay exactly as it is.

In this control, every failure while resolving an image path goes through `ErrorReporter.ReportError` with a freshly built `ArgumentException` carrying a descriptive message. That covers a missing file, a non-png extension when the PNG library is off, and a bitmap that fails to load for the icon, hover, disabled, pressed, alternate, focused-pressed and related states. So do the catch blocks that wrap `e.Message` with the control's `Name`. Sibling controls do the same kind of reporting but call `ErrorReporter.Handle`, `ErrorReporter.ThrowArgumentException` or `ErrorReporter.ThrowException`.

The problem is naming, not logic. Four verbs point at what is meant to be one policy. Some of them suggest something the call sites don't assume. "Throw" names sit right before a `return` in several places, so callers plainly expect control to come back, at least sometimes. Someone reading one control can't assume another behaves the same way. Someone changing the reporting policy has to find every variant.

I'm settling on a single `Report` method that takes the exception. It is neutral about whether the reporter logs, shows or rethrows, which matches how callers already treat it. I could keep the old names as thin forwarding aliases, but then the inconsistency lives on and new code keeps picking whichever name it finds first. I could also standardize on one of the existing names. `ThrowException` overstates what callers rely on, `Handle` is vague, and `ReportError` repeats "error" next to an exception argument. A clean rename of every call site is simple, and the compiler will flag any I miss once the old members go away.

In this file, the only edit at each call site is the method name. The message strings, the exception type, the surrounding `if`/`catch` structure and the early `return` after the missing-file check all stay as they are. So does the `UsePngLibrary` branching. The same holds in the other controls, where the Russian-language messages and the `System.ArgumentException` spelling are left alone. I have to watch for call sites with odd indentation, like the two catch blocks with deeper-indented bodies, so a mechanical replace doesn't miss them.

The `ErrorReporter` class itself still needs a look. It must expose `Report(Exception)`, or an overload suitable for `ArgumentException`, with whatever behavior the old methods had. If the old methods differed, for example one rethrowing and another only logging, I have to decide deliberately which behavior `Report` keeps, rather than silently changing a control's behavior. After that, the old members should be removed. Then I'll search the whole project, including controls not touched so far, for any remaining `ReportError`, `Handle`, `ThrowException` or `ThrowArgumentException` on `ErrorReporter`.

For tests, the main guarantee is that the build succeeds with the old names gone. Beyond that, a test should point a control at a nonexistent file and confirm that `Report` receives an `ArgumentException` whose message names that path. It should also confirm the control returns without assigning an image. A second case should use a non-png path with the PNG library disabled, and a third bytes that fail to decode. That pins down that the routing changed but the reported content and the flow after reporting did not.